Pressing Next Level while the highest unlocked level sits exactly on an environment boundary (10, 20, 30 or 40) adds another environment every time. A player who reaches level 10 and then replays an earlier level and presses Next Level again unlocks environments they have not earned. Each boundary should open its environments once, however often Next Level is pressed there.

In GUIManager, when Next Level is pressed, the code reads the "levels" pref, the highest unlocked level index. If it equals 10, 20, 30 or 40 exactly, it adds one to "Enviroments". "levels" stays on that boundary until the player finishes a higher level. So replaying, say, level 5 with "levels" at 10 and pressing Next Level runs the increment again and opens an extra environment. I could record that a boundary has already been rewarded, or compare the level before and after finishing. Simpler is to make each boundary assign an absolute count: 10 sets 1, 20 sets 2, 30 sets 3, 40 sets 4. That is idempotent and needs no new state. One effect is that a save already inflated by the old behaviour gets pulled back to the boundary's count the next time Next Level is pressed there. The comment above the checks has to say this instead of "goes up by one".

The theory test should set both "levels" and "Enviroments" before play. It should cover reaching a boundary from below (9 to 10, 29 to 30) and moving past one without opening anything (10 to 11). It also needs the repeat case: replaying level 5 at "levels" 10 with one environment already open must leave it at one. Beyond the stored count, it should check the screen: EnviromentLock for the count is hidden, the next lock is shown, and environment selection appears instead of MainPlay. The level-start test also moves from level 25 to 35, probably to keep it clear of this boundary behaviour. That is worth a second look.